View models and controllers reach the interactive profile selector through its own static global instance, while other shared services, such as the platform, are reached through the central `Dependentor` holder. Because every caller is tied to that one type, no other selector can be supplied. That matters on other platforms and in tests, where the selector should be a fake that returns a chosen profile without prompting. The selector should be reached the same way as the other shared services. Every command that picks a profile first must behave exactly as it does now.

Today each command in this view model calls `InteractiveProfileSelector.GlobalInstance.RunOnSelectedProfile(Profile, ...)` directly. The commands that do this include the profile settings screen, the two event-details paths, `AddMsgCommand`, `AddCarerCommand` and `AddCommLogCommand`. The selector resolves a possibly multi-profile `Profile` to one profile and passes that profile to the callback. The callbacks then use `singleProfile.DefaultSingleProfile`. For example, `AddMsgCommand` builds a `MessageVM` with `ID = Guid.Empty` and `ForProfile` set to that profile. The problem is the static reach-through. Nothing lets a different selector be put in place, so these commands cannot be tested without the real interactive prompt.

I want the selector to be owned by `Dependentor`, next to `Dependentor.Platform.GlobalInstance`, which the profiles controller probably already uses. Callers would then write `Dependentor.InteractiveProfileSelector.GlobalInstance`. I could instead add a setter on the existing static, or pass a selector into each view model's constructor. A setter would keep two conventions side by side. Constructor injection would ripple through every controller that builds these models. Routing through `Dependentor` keeps each call site a one-token change and matches the pattern used for the platform.

The edit is mechanical, but every caller must move together. That includes this file and the other view models and controllers that call `RunOnSelectedProfile` or `SelectProfile`: the guestbook sign-in, the event images and info cards in the Cyvimex view model, the photo add, and the await-based `SelectProfile` path. The guard conditions and callback bodies stay untouched. That matters most where callbacks already check for a null selection and return early. In one controller, the `ShowInfoDialogEventArgs` references lose their `Cyvimex.Core.` qualifier in the same pass. I still need to check that the short name resolves to the intended type there. I also need to check whether any old static accessor is still referenced anywhere, because the remaining files may hide one.

A test should install a fake selector through `Dependentor` that returns a known single profile. It should then run each command and check what comes out. `AddMsgCommand` should produce a new message for `DefaultSingleProfile`. `AddCarerCommand` and `AddCommLogCommand` should raise their actions with that profile. The event-details paths should fire with the resolved profile rather than the multi-profile. The test should also pin down that a cancelled selection opens nothing in the callers that guard against null.